Building section profiles fails with an exception when the back-source wing builder has no rib lines. It also fails when the solid-envelope trim yields no curve. In both cases the profile building should skip the custom origin or return what it has, and not crash.

Right now the code reads `tempApplication.GetRibLines()[0]` to pick a custom origin without checking whether the collection holds anything. A wing builder with no rib lines therefore throws on the index before the null check is even reached. Later, `TrimSolidEnvelope` fills `tempListCurve` through a ref parameter, and the code calls `Fit(3, 0.001, 0.01)` on it directly. If the trim produces nothing, that call is a null dereference. I'll add a `Count > 0` guard ahead of the existing null check, which leaves `customOrigin` null. That is already the default path. When `tempListCurve` comes back null, I'll return `listC` early and skip fitting and `AddMainCurve`.

I could make `TrimSolidEnvelope` throw or fall back to some other curve, but that changes its contract, so I'd rather have the caller handle the empty result locally. I still need to check whether callers can cope with a partially filled or empty `listC`. Tests should cover an empty rib list and a trim that yields no curve, and assert that neither throws.